The mediators drive QueuedTreeExecuter in different, inconsistent ways: each calls a different method to push events and has its own rule for what to do after a tick. We want one common way to feed events in and drain the queue. Then every view behaves the same, and events queued during a tick are not lost.

In this mediator, notifications and representation-loaded events go in through treeExecuter.Trigger. When a tick finishes, the code calls tree.Start() if RepeatOuterTick is false, which restarts the tree and ignores whether events are waiting. The other mediators use Update, AddNewSource, OnUpdate, OnTick and A to push events. After a tick they reset, reexecute or tick again, each checking a different condition. So the queue behaves differently in every view.

In this file I route both event sources through UpdateBehaviour, the name the other Life views now use. The tick-finished handler runs Exec only while IsQueueEmpty is false, so queued events drain one per tick and the handler stops once the queue is empty. I update the doc comment to match. The null guard for notifications that arrive before OnRegister stays. A test should pin down that two events pushed in a row both run, and that nothing more runs once the queue is empty.